Claiming a mission reward that includes card packs can stall. The first pack is meant to open with its ceremony, but it waits, and the HUD (and any level-up that is due) never moves on. The first pack should open with its ceremony right away when the claim happens. Any further packs should still go straight into the inventory.

Today GivePacks generates the first CardPack and dispatches UIEvent.OpenPackPressed with its last argument true. Going by the old comment, that means "open once the HUD is free", so the opening is deferred. The trouble is that the HUD has already taken the ceremony locks for the claim. The deferred pack then waits for the HUD to free up, behind a level-up that waits for those same locks, and nothing ever releases them. That is a deadlock. Waiting harder or releasing the locks early would break what the locks are guarding. The cleaner fix is to dispatch with false, so the pack opens at once and takes over the locks the claim already holds.

Further packs still go only to the inventory. I still need to check that the pack view releases the inherited locks when it closes, so the level-up runs afterwards. A test should claim a mission that gives two packs, check that the ceremony shows immediately and the second pack lands in the inventory, and check that a pending level-up appears once the ceremony closes.